The public enum that `FirmwareConnect` uses to report which step failed is misspelled as `eFIRMARE_CONNECT`, with the W missing from "FIRMWARE". Every caller has to type the typo, and searching for "FIRMWARE" does not find it. Please spell the enum correctly, keeping its members and their meaning as they are. Callers, including the write worker and the tests, must then refer to it as `ProgrammingHelper.eFIRMWARE_CONNECT`.

`FirmwareConnect` runs the loopback test, then `CheckCompatibility`, then `ConnectToFirmware`, and stops at the first step that fails. It always assigns the `ref` parameter `msg` from a local `err_msg`, which is one of NONE, FAILED_LOOPBACK, COMPATIBILITY_FAILED, FAILED_TO_CORRUPT_CRC or IN_BOOTLOADER. The logic is fine. The only problem is that the nested enum is named `eFIRMARE_CONNECT`, and that misspelling spreads into every signature and comparison that uses it. I could add a correctly spelled alias and mark the old name obsolete, but C# has no type alias for a nested enum short of a per-file `using`. A duplicate enum would split the type, and `ref` parameters would then need conversions. Since every caller is in this solution, a straight rename is cleaner.

The rename touches the enum declaration, the `FirmwareConnect` parameter type, the local, and each assignment in the branches. Member names and their order do not change, so the numeric values stay the same. That matters if anything persists or casts them, which is worth a quick search. Outside this class, `bgwWrite_DoWork` declares `msg` and compares it against COMPATIBILITY_FAILED to choose between `SelectS19FileError` and `ConnectionFailedError`. The tests also declare and assert on the enum. All of these need the new spelling, or the build breaks, which is the useful check here. The existing tests that expect COMPATIBILITY_FAILED for a bad header and FAILED_LOOPBACK for a silent unit already pin the behaviour down once they are updated.